The FRIS checks on schema file names and schema locations walk the instance's schemaRefs through Bindings2. The instance object, however, collects schemaRefs in Sources and hands Sources out from its schema accessors. Those checks can therefore miss the refs they are meant to inspect. Schema references should be stored and read under one consistent name, so every validator sees the same list.

Right now incLinkBaseRef appends the incoming schemaRefs to sources, and both g() and getSchemaList return Sources. FrisValidator, in chkFRISfileName and ValidateSchemaLocation, casts each element of context.Bindings2 to SchemaRef and reads its href. So the writer and at least one reader use different lists. The header comment repeats the mismatch: it says schemaRefs sit under Sources and does not mention linkbaseRefs. I want Bindings2 to be the single home for schemaRefs. That means incLinkBaseRef adds to bindings and g() returns Bindings2. The other option is to move the validators onto Sources, but Bindings2 is already what FrisValidator relies on. I also point getSchemaList at Imports2(), the linkbaseRefs list that GetLocatorList already returns, and I update the comment to match.

Whatever still reads Sources probably needs a look, because those readers will no longer receive the refs. The same goes for callers of getSchemaList, whose result changes. A test should check two things. First, that after incLinkBaseRef the refs appear in both g() and Bindings2. Second, that a FormA or FRIS run resolves the schemaRef href, for example the link:schemaRef on line 3 of FormA_test.xml.